The save tests are order-dependent. A game left running by one test keeps its autosave hooked into the next test. The conflict and save-roundtrip tests also skip the fresh-load step that the real game performs, so a leftover latch from earlier state can skew them. The tests should run isolated and realistic regardless of order.

The shared test setup currently resets NetMode, clears AuthSession and resumes saves with Api.ResumeSaves. It never tears down SaveService, so a game started in one test probably leaves its autosave subscribed into the next. I want a SaveService.Shutdown call there to unhook it. I should check that Shutdown is harmless when nothing was started, since most tests never touch SaveService.

The conflict test and the test that sets Gold to 777 both go straight to SaveService.Ensure on a new Sim. GameRoot instead calls SaveService.LoadInto first, and that fresh load clears the latch. Skipping it means the latch state depends on what ran earlier. I would rather follow the real sequence than add a test-only reset, so each test exercises the same path the game uses. With those in place, the conflict test should still raise OnConflict after SaveNow, and the roundtrip should hold no matter which test ran before it.